Pasting kept paths into a folder of a shared drive cannot be stopped once it starts. A large folder copy runs to the end while the window sits there, and the user has no way out short of waiting. The progress Cancel button should work during a paste: one click should stop the copy soon, at the next file, leave what was already copied in place, and report the paste as not done. When a cut is cancelled, the source must not be deleted, because its copy is incomplete.

Right now SDToolsPaste walks the kept paths and, for each folder, calls SDCopyFolder. That function recurses through the tree and copies every file. It returns nothing and never looks at the owner's bAbortAll flag, so nothing can interrupt it. After the copy, a cut deletes the source with Directory.Delete unconditionally, which would be harmful if the copy had stopped part way. The window calls this synchronously, so a Cancel click only gets a chance to be handled if the copy loop pumps messages itself.

I will add a small helper that takes the TLSOwner pointer. It calls ve(0, 0, 0) so the window processes pending messages, such as the click on btnCancelProgress, and then reports whether bAbortAll is set. A null owner means "never aborted", so other callers of SDCopyFolder, probably including DoCopyToFolder, keep their current behaviour through a default null parameter. SDCopyFolder checks this before each file and returns false as soon as it is set, and that false travels up through the recursion. I prefer checking between files over threading the copy: it fits the existing flag and message-pump pattern and avoids leaving half-written files. SDToolsPaste also checks before each kept path, feeds the folder copy's result into bRetVal, and deletes the cut source only when the copy succeeded.

The caller has to reset bAbortAll before the paste. It should also disable pnlMain while the copy runs, so that pumping messages only lets Cancel through, and re-enable it afterwards. A test should click Cancel while the window is busy, via BeginInvoke, and assert that the operation returns false. It should then confirm that later operations succeed again, so a stale flag does not leak into them.